The helpers in Module1 that move text between managed strings and the fixed-size character buffers inside native config structs are named `xdu` and `xdr`. The names say nothing about what the helpers do, and they are called from many dialogs and view controllers. Anyone reading a channel, switch or backlight-zone editor has to look up which one reads a buffer into a string and which one writes a string into a buffer. I want these helpers named for their direction everywhere they are used, with no change to how any name is read or stored.

Today every editor reads a native name buffer by calling `Module1.xdu(ptr, length)`. It writes one back with `Module1.xdr(text, ptr, maxLength)` and stores the returned count in fields such as `nameLength`. In this file that happens in four places. Filling `cbSelectedChannel` from `input->name` and `namesBox` from `tConfigText` entries are reads with a limit of 32u. Setting `tbChannelName.Text` from `m_AdConfig->name` is also a read. Saving the form writes `tbChannelName.Text` back into `m_AdConfig->name` with a 32u limit. Nothing is broken, but the opaque names make the read and write direction easy to confuse at call sites like these.

I'm renaming rather than adding well-named wrappers beside the old ones. Keeping both pairs would leave two ways to do the same thing, and the old names would keep spreading. So `xdu` becomes `ReadChars` and `xdr` becomes `WriteChars`, with the same parameters and return values. The `(byte)` cast on the write result stays as it is. The limits passed at each call site also stay exactly as they are: 32u here, and 24u, 35u or a stored `nameLength` elsewhere. This is purely a rename.

The rename has to land in one go. It covers the definitions in Module1 and every caller: the backlight-zone dialog, the module-choice lists, the PGN switch editor, the simple name editor, the switch dialog, and probably further files. Any caller I miss will fail to compile, which is the check I want. I'll also search for any reflection or string-based reference to the old names, though I don't expect one. For tests, the useful pins are these: a write followed by a read gives back the same string, the returned length still matches what lands in `nameLength`, and text longer than the limit is cut off just as before.